SendMessage on the named pipe client returns a task that never completes, and on an exception it returns null. Callers that await it hang or crash. It should always hand back a finished task whose result reports success or failure, with the error message on exceptions.

Right now SendMessage creates a TaskCompletionSource<TNamedPipeClientTaskResult> but never sets a result, so the returned task.Task stays pending forever. That holds whether the write to mPipeClientStream succeeds, fails inside the inner catch, or the pipe is not connected at all. The outer catch returns null, so anyone awaiting the call gets a NullReferenceException instead of a result. I track a local success flag that becomes true only right after Write returns without throwing. After the connected branch I complete the source with TrySetResult, setting IsSuccess from that flag. The not-connected path and the inner write failure then both report false instead of hanging.

In the outer catch, Task.FromResult with IsSuccess false and ErrorMessage taken from the exception is simpler than touching the source object. I keep the warning log as it is. Tests should pin down three things: a connected write completes with IsSuccess true, a disconnected pipe completes with false, and a thrown exception yields a non-null, already-completed task that carries the message.